The Mission4 loss test in Missions1To5Tests never checks that tapping the mine explodes it. It loses by waiting out the clock, because the placeholder shows the salver as already placed. The test should cover a mine tapped without its salver, matching the prefab.

Right now, after the Mission4 win, the test replays the mission with Again and issues "wait 58.1", so the loss comes from the timer. The comment says why. The placeholder shows the salver as placed, while the prefab hides it until it is placed. With the salver visible, a tapped mine stays quiet, so the tap path was never tested. The test therefore passes without checking the thing the real game depends on.

Instead of keeping the timeout, I'll make the scene match the prefab before tapping. I'll reach through ((Mission4)s.Mission).salverImage and deactivate its gameObject, then issue "tap Mission4 TouchMineButton". I'm not changing the placeholder asset because only this test relies on it. After the tap, Explode, AssertLost for Mission4 and AssertNoErrors stay as they are. Together they pin down that tapping an unprotected mine leads straight to the explosion and a loss, not to a timeout. The state has to be set after Again, since Again probably reloads the mission and would restore the visible salver.